The splash library code is hard to read because nearly every assignment and return carries a cast it does not need. Zero and one are cast to ushort. Plain numbers and Bin2DW results are cast to __Usual. The aBmpSize null checks go through object, the command-line call casts through __Psz, and the codeblock's Eval copies this into a local first. The small test driver prefixes member names with @. I want the code written the way a person would write it, so it is easy to review and maintain. Nothing about how the splash screen, bitmap sizing or timer behaves should change.

Right now the code spells out almost every conversion explicitly. Initialize sets TimerTicks to a literal cast to ushort. ReadBitmapSize builds its two-element array from zeros cast to __Usual, and it wraps each Bin2DW result in a __Usual cast before __SetElement. MatchesHandle casts the right side of its comparison and the result to __Usual. TimerID returns a cast literal. GetCmdLine casts _GetCmdLine's result to __Psz before Psz2String. iBmpWidth and iBmpHeight compare aBmpSize to null through an object cast. Eval in HandleMatchBlock assigns this to a local called _block and calls through it. None of this adds meaning. It only buries the logic.

All of these can be dropped without changing behaviour because the conversions already exist implicitly. Integer constants convert to ushort when they fit, and numeric values and bools convert to __Usual. The compiler will insert the same conversions the casts name today, so each simplified expression should bind to the same thing. The local in Eval is just this under another name. The @ prefixes in the test driver escape identifiers that are not keywords, so removing them changes nothing. The same TimerTicks reset in Show goes along with the Initialize change.

I don't want to restructure anything here, for example by rewriting ReadBitmapSize or folding the two size getters together. The request is purely about readability, and mixing in logic changes would make a behaviour-preserving cleanup harder to review. The comments describing the {0, 0} fallback, the offsets 18 and 22, and FClose running even after a failed open all stay as they are. Those behaviours also stay exactly as they are.

A few spots deserve a careful look rather than blind removal. The aBmpSize null checks matter most. If __Array defines its own == operator, dropping the object cast changes which comparison runs, and I need to confirm that operator treats null the same way. Otherwise the lazy caching in the width and height getters could misbehave. In MatchesHandle I need to check which equality overload binds once the right-hand __Usual cast is gone and wHandle is compared directly. It should still be a __Usual comparison producing a value that converts back to __Usual. In GetCmdLine I need to confirm that _GetCmdLine's return type converts implicitly to __Psz, or that Psz2String has an overload accepting it directly. For Bin2DW I should check that __SetElement still picks the __Usual parameter and not some other overload.

Edge cases to keep intact: an unopenable file still yields a two-element array of zeros. A readable bitmap still reports width and height from the four bytes read at each offset. The first access to either size property still reads the file once and caches the result, and later accesses do not read it again. TimerID must still produce 1205, because Show converts it to int for SetTimer. A different value or type there would break timer identification.

A test should pin these down. It should call ReadBitmapSize on a missing file and expect {0, 0}. It should call it on a small known bitmap and expect the correct width and height. It should read iBmpWidth and iBmpHeight twice and confirm the second call does not reread the file. It should check that TimerID converts to 1205. It should evaluate HandleMatchBlock against arrays whose first element does and does not equal the window handle. Running the existing TestSplash driver afterwards confirms the @-free member calls still build and behave as before.